The subscription upgrade window can only be opened for a real drive, because it takes a DriveInfo. Some devices are presented as a folder rather than as a drive root such as "E:\". For these devices the upgrade tool cannot be pointed at the device at all. It should accept either a drive root or such a folder and treat it as the device root. That root should be used for reading the serial, loading the device and its licence files, validating the device, and saving the updated licence. Drive-based devices must keep working exactly as they do now.

Form1 holds a DriveInfo in _driveInfo, and every use of it is _driveInfo.Name. That value goes to Utilities.GetSerial, to the Device and LicenseFiles constructors, to OnNewPlatformDeviceArrived, and to both SaveLicense calls that run after programming. Nothing reads free space, drive type or any other DriveInfo member. So the form only ever needs a root path. Requiring a DriveInfo is what blocks folder-based devices, since a DriveInfo describes a drive and cannot stand for an arbitrary folder.

The simplest fix is to store a plain string, _driveName, and take it in the constructor. I will comment that it may be a drive root or a folder. I could keep DriveInfo and add a second constructor that takes a folder, but that creates two paths that must be kept in step, and the extra type carries nothing the form uses. Every downstream helper already takes a string, so nothing below the form has to change shape.

Edge cases are mostly about the shape of the path. A drive root ends in a separator and a folder usually does not. Utilities.GetSerial checks Directory.Exists and then lists files, and SaveLicense uses Path.Combine; both should handle either form. I still need to check that Device and LicenseFiles build their paths the same way and do not assume a "X:\" prefix. The device-matching code nearby compares against DriveLetter after trimming separators. It should trim only the trailing one, because trimming both ends would break a folder path that starts with a separator, such as a UNC-style root. A missing or unreadable folder should still fail in the same way as a missing drive. In the serial step that means a null serial and an empty device ID.

Whatever constructs Form1 has to change too. It must now pass a drive's Name, or the folder path, instead of the DriveInfo, and I need to find every such call site. For tests, I want SaveLicense pointed at a temporary folder to write the licence inside that folder. GetSerial should return null for a folder that does not exist. Passing a drive root such as the Name of a fixed drive should behave as before.